The test project copies the same little helpers into several test classes: unique-name builders (with differing suffix lengths), raw SQL insert helpers, and a filter builder. Each class also makes up panelist ids its own way: a random number in one test, a literal 7 in another. Those ids can clash with other data or with tests running alongside, and the copies drift apart over time. I want one shared place for test data, used by every test class, so that each test gets its own panelist, and so that questions and names are created the same way everywhere.

Right now this test class has its own `Unique`, which appends the first 10 characters of a GUID to a prefix. It also has a `NewQuestion` that builds a `Question` with choices from `Choice` and saves it through `QuestionManager.QuestionSave`. That helper asserts the id is positive and reads the question back with `QuestionSearch(id, 0, 0, null, null).Single()`. The association test takes its panelist from `new Random().Next(1000000, 9000000)`, and the grid test writes polling data for panelist 7. Other classes reach into this class for `QuestionsTests.Unique` and `QuestionsTests.NewQuestion`. Meanwhile `AdminLookupTests` keeps its own `NewName` with an 8-character suffix, and both the display and sampling classes each carry their own `Sql` helper.

The panelist ids are the real weakness. Panelist 7 is a constant that any other test, or seed data, might also use. The grid test asserts that `IsAnswerChoicePanelistAssociatedForGridType` flips for exactly one column, so a stray answer from that shared panelist could make the result depend on what else ran first. The random id merely makes a collision unlikely, not impossible. Each test should get its own panelist id from a single shared helper.

I'm moving the creation logic into a shared static class and importing it with `using static` in each test file. `Unique`, `Filter` and the panelist helper then read as plain calls. I keep `Choice` here because `QuestionsDisplayTests` still calls `QuestionsTests.Choice` for grid sub-questions. I keep a thin `NewQuestion` wrapper too, since display tests call `QuestionsTests.NewQuestion` and expect a fully read-back `Question`. The shared version saves and returns the id, and the wrapper passes that id to `QuestionSearch`. The wrapper has the same name as the imported method, so inside this class an unqualified call would probably bind to the class's own member. I therefore qualify it as `TestData.NewQuestion`. The id-greater-than-zero check should move into the shared helper so it isn't lost.

Other files follow the same pattern. `AdminLookupTests` drops `NewName` and `Filter` in favour of the shared `Unique` and `Filter`. The display and sampling classes drop their private `Sql` helpers. The German language and its market come from the fixed seed rows in db/data.sql rather than ad hoc inserts, and samples go through `ProjectSampleManager`. Names that were 8 characters of GUID will get whatever length the shared `Unique` uses. That is harmless as long as it stays unique, but the column widths in the name checks still need a look.

Behaviour the tests pin down stays the same. A fresh question is not panelist-associated until an answer is inserted, and then both the question and the answered choice report association. For grids, an answer to a sub-question protects the grid and the answered column but not the other column. With a panelist of its own per test, those assertions no longer depend on ordering or parallel runs.